The Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentMacTableInCsv cmdlet class, like many other Invoke cmdlet classes in the NSX Policy module, cannot be run from PowerShell. The class exists, but the engine does not treat it as a cmdlet. It should be callable by its intended Invoke name.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentMacTableInCsv derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi. It has an OutputType of MacAddressCsvListResult and a mandatory pipeline parameter. It has no Cmdlet attribute, and PowerShell only discovers a class as a cmdlet when it carries that attribute, so the command never appears when the module is imported. The same gap shows up in many sibling classes across the connectivity, heatmap, guest-introspection and L7 access APIs, so it is a pattern and not a one-off.

I'll put a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and the noun equal to the class name minus its Invoke prefix on this class. That keeps it consistent with the siblings. I'm not renaming classes or adding an alias, and the existing parameter and OutputType attributes stay as they are. The module manifest's cmdlet export list probably needs a look, in case it filters names. A test should import the module, confirm Get-Command resolves this exact name, and confirm it still binds its mandatory pipeline parameter.